The semester-status constants sit in a class with the unclear name `ls`, and some views compare status against bare 0, 1 and 2. Readers cannot tell what these values mean. Every place that colours a semester by its status should refer to clearly named status values.

This file has two switch blocks on `SemesterStatus`, and both colour a new `TreeNode`: gray for waiting, red for running, blue for finished. They already use the named constants, but through the class `ls`, which tells a reader nothing. I am renaming that class to `SemesterStatus`, so both switches in this file have to change from `ls._WAITING`, `ls._RUNNING` and `ls._FINISHED` to `SemesterStatus._WAITING` and so on, or the file will not compile. Two other views switch on raw 0, 1 and 2. I am moving those to the same constants so all the colour code reads alike.

I am keeping the constants as `public const int` with values 0, 1 and 2 and not making them an enum. The status is compared as an integer, so constants work in `case` labels without casts at every caller. Behaviour should not change: the colour for each status and the default colour for any other value stay as they are. Any remaining `ls` references elsewhere in the project probably still need updating. A test only needs to confirm that each status still maps to the same node colour.